Copying the top layer upward asks whether to grow the level by one layer. If the user answers No, the level should be left exactly as it was: the same size, the top layer untouched, and no error. The copy still runs after a No, and this case needs a regression test.

Copy-layer-up works out a destination layer. When that layer lies past the top, it sets level.LayerCount to dest + 1 and then runs straight into the x/y/z copy loop. Setting LayerCount seems to go through a confirmation ("Do you really want to change the size to …?"). If the user answers No, or the size is already at its limit, the count stays where it was, but the loop still copies into dest. That layer doesn't exist, so it probably throws or writes out of range. The simplest fix is to check again after the resize and return if dest >= level.LayerCount. I don't want to duplicate the prompt or limit logic here; the setter already owns both. The same check also covers the limit case.

The test builds a 6×4×6 level and fills layer 3, the top one, with SolidBlock. It then copies up and answers No to the message box. It should pin down three things. The dimensions stay 6/4/6. Layer 3 still holds 36 solid blocks. Exactly one prompt appears, reading "Do you really want to change the size to 6/5/6?".